In the gateway configuration tree editor, the code that builds in-place cell editors uses vague local names. The numeric spinner is called just "num", and the editable drop-down is "comboBox2", which says only that it is the second combo box in the switch. Readers cannot tell at a glance which editor a variable belongs to, or why the two combo-box cases differ. I want these variables and the matching helper parameter to have names that say what each control is. Behaviour must stay exactly the same: same controls, ranges, defaults, read-only handling and drop-down style.

The editor factory switches on GatewayConfigNodeEditorType and builds a WinForms control for each case. For EditorNumericalUpDown it creates a NumericUpDown called num and hands it to FillNumericalUpDownValues. That helper sets colours, border, bounds and font from node.View. If the gateway default setting exists, it widens the range to the full int range and sets ReadOnly from AllowCustomUserValues. When there are exactly three default values, it narrows Minimum and Maximum and presets Value, but only for SettingDummy nodes. A Setting node then takes its configured value. For EditorDropDown the factory creates a ComboBox called comboBox2, fills it through FillEnumValues and then switches DropDownStyle to DropDown so the user can type a value that is not in the list.

The logic is fine. The names are the problem. "num" reads like a number, not a control, and in the helper it sits next to an int named value that is parsed and assigned into it. That makes lines like setting Minimum or Value harder to scan than they should be. "comboBox2" exists only because C# switch sections share one scope, and comboBox was already taken by the EditorEnum case. The numeral hides the real difference: this is the editable drop-down variant.

I will rename num to upDown in the factory, and also as the parameter and every use inside FillNumericalUpDownValues. I will rename comboBox2 to dropDownBox. I am only renaming because the behaviour is correct and the surrounding comments already explain the subtle parts. Examples are the ordering constraint with FillEnumValues forcing DropDownList, and the SettingDummy versus Setting precedence. I could also fold the two combo-box cases into a shared helper with a style argument. That would touch more logic for no gain and would change where the style is applied relative to FillEnumValues, and those comments warn that the order matters.

Scope is the main edge case. Every case in the switch shares one declaration space, so the new names must not clash with box, comboBox or any other local declared in any case. That includes whatever the IP address case declares, which I still need to look at. The helper's parameter must not clash with the locals data, value or gwDefaultSetting, and it does not. I also need to check the catch block and anything after it in FillNumericalUpDownValues for leftover references to num, so the rename is complete and the code compiles. If the XML doc comment on the helper has a param tag naming num, it has to follow too, or the documentation warning will flag it.

Nothing outside this file should depend on these names. They are locals and a private method parameter, so no callers elsewhere are affected. It is still worth a quick search for FillNumericalUpDownValues to confirm it is private and only called from the factory.

For testing, the goal is to show nothing moved. A test should create the EditorNumericalUpDown editor for a SettingDummy node with three default values. It should assert Minimum, Maximum and Value come from those entries, and that ReadOnly is the inverse of AllowCustomUserValues. A second case with a Setting node should show the configured value wins over the preset. A third test should check that the EditorDropDown editor is a ComboBox with DropDownStyle set to DropDown and the items FillEnumValues supplies. If these pass unchanged before and after, the rename is done.